The game runtime still depends on the old LuaInterface scripting bridge and on an older runtime-common layer, so it does not build against the newer stack. Scripts need to run through NLua, and Lua features such as loading a map from the package by name must keep working. New runtime tests exercise map loading and scripted behaviors.

This file uses the old LuaInterface namespace along with CraftStudioRuntimeCommon, and map loading resolves its path through an unqualified Runtime.GamePackage. I am moving the scripting layer to NLua, so the usings become NLua and NLua.Exceptions. The old runtime-common using goes away, so the unqualified name Runtime has to be spelled out as CraftStudioCommon.Runtime.GamePackage. Inside the CraftStudioRuntime namespace a bare Runtime would probably be ambiguous, and the full name avoids that. Asset.LoadFromFile is now called without the trailing true argument, so its signature elsewhere probably dropped that parameter.

Map loading should still produce a separate copy under a fresh id from GetNextAssetId, registered under that new id, and the comments should keep saying so. A test should load "Maps/Level" from a script through Map.LoadFromPackage and read a block ID at a known coordinate. It should also check that the Lua asset table still resolves. I still need to check that every other LuaInterface type used in this file, LuaTable for example, exists under NLua with the same behavior, and that exception handling now catches the NLua.Exceptions types.